Nothing in the test suite checks the custom track editor end to end. A regression there could go unnoticed: a nameless track might get saved, a new track might not be stored, or editing a track might create a duplicate instead of updating it. I want a test that covers refusing a nameless save, creating a track, and editing that same track in place.

The circuits tests exercise ghost and security data but never open the track editor. The flow I care about runs through TrackEditPage, which is built with null for a new track or with an existing track for an edit, and its TrackEditViewModel's SaveCommand. I drive it through the app helpers the other tests use: AppPages.Open to get the view model, AppPages.Execute for the command, and PhonePlatform.Settle to let async work finish. To check what was persisted, I read back through TrackController.GetList rather than trusting view-model state. That way the test proves the data was actually stored.

The test should pin four things. First, saving with no name raises a dialog, which I then close. Second, a named save stores exactly one track with the given Lenght, kept with that spelling because that is the property name. Third, reopening with that track pre-fills Name. Fourth, renaming and saving leaves exactly one record with the original ID, and the old name is gone, so an edit that inserts a copy would fail. Whether validation blocks the store or merely warns still needs a look.